The parameter of `VipButtonInfo` on the VIP info window is called `vipButton`, but it is really the highest VIP level, the number of tabs to build. The name misleads readers and callers. Rename it so the signature and doc comment say what the value means.

Right now `VipButtonInfo(int vipButton)` destroys any existing children under `VIPButton`. It then loops `i` from 1 to `vipButton` inclusive and adds one `VipBtn` tab per iteration, naming each tab after its level number. The doc comment also says "1 through vipButton". So the argument is the maximum VIP level, not a button or a button count in any other sense. The name `vipButton` also sits right next to the `VIPButton` container field, so a reader can easily mistake one for the other.

I'll rename the parameter to `maxLevel` and update both the loop bound and the doc comment to match. The behaviour stays exactly the same: the bound is still inclusive, and tabs are still named 1..N, which ButtonEventBase relies on. C# callers pass this argument by position, probably, so no other file needs to change. It's still worth checking for any named-argument call sites. No new test is needed beyond confirming that the tab count and names are unchanged.